The player test stubs the native body-type getter with a bare numeric cast, (PlayerBodyTypes)2, and asserts against the same cast. A reader cannot tell which body type is meant, and if the enum's numbering ever shifts the test could quietly check the wrong member. The test should name the intended member explicitly, as the light-renderer tests should for their platform type.

Right now the PlayerControl test registers a handler for get_BodyType that boxes (PlayerBodyTypes)2 and then asserts player.BodyType equals that same cast. The round trip through NativeHost.Box works, but the magic number says nothing about intent. The value 2 stands for PlayerBodyTypes.Seeker, so I'll use the named member in both the stub and the assertion. That documents the hide-and-seek body type the test cares about, and it ties the test to the enum definition instead of a raw integer. Changing only one of the two sites would leave them inconsistent in form, so both change together.

The same pattern appears with LightSourceRendererType: (LightSourceRendererType)1 shows up in the AL test's stub and assertion and in the AL demo's stub. I'll switch those to LightSourceRendererType.Raycast too. Behaviour should stay the same as long as those names map to the numbers they replace. The test still pins that the boxed enum comes back through the property unchanged, alongside the existing Data, askedOn and GetTruePosition checks.